ConvertirDataSet, which turns an invoice into a DataSet, has two problems. First, it opens a connection from the connection string and never gives it back. When it is called repeatedly with a small pool, the next call fails for lack of a connection. Second, the strError it reports is unreliable. Each child-table query overwrites the error text, so an error from the detail or tax query is lost if a later query succeeds. On an exception, only the stack trace is kept and the message is dropped. Callers need every error reported and connections released on every call.

Today the method declares a local NpgsqlConnection that hides the static Conexion field. It opens the connection from stringConexion when it is not already open, then builds the "FACTURAS" DataSet. After the header, it queries the detail, tax and return tables through DetalleFacturaBl, FacturaImpuestoBl and FacturaDevolucionBl. Each call passes out strError directly. That means whatever the last query writes wins, and an earlier failure disappears. A child table is added whenever the result is not null, even with zero rows. The catch block sets strError to Excep.StackTrace alone and still returns the partly filled set.

The connection is never closed or disposed. Every call keeps one pooled connection, and after enough calls the pool is exhausted. The simplest fix is to declare the local with a using declaration, so it is disposed when the method returns on any path, including the exception path. I could add a finally block that closes it instead. The using form covers the same paths with less code, and it also keeps the existing early-open logic as it is. I am keeping the local rather than switching to the static field, because sharing a static connection across calls would bring its own lifetime trouble.

For the errors, I give each child query its own out variable, errorHija, and append it to strError after each call. Concatenation assumes strError already holds a string by the time the child queries run. The header query earlier in the try block probably assigns it through its own out parameter, but I should check that. The catch keeps its replace semantics, but I will build the text from Excep.Message plus a newline plus the stack trace, so the reason is readable. The comment about "only the last result is kept" has to be updated to match. A related helper elsewhere now also appends message and stack trace, and it returns the default when its select fails. That keeps the error handling consistent across the codebase.

A test should pin down the connection release. It can build a connection string with Maximum Pool Size=1 and a short Timeout, then call ConvertirDataSet twice with the same invoice id. The second call must still return the single Factura row, which only holds if the first call gave its connection back. The existing assertion that an unknown id yields no tables should keep passing.